In the ArmyTests flow that buys extra inventory space, the clicks on the inventory window's tab buttons spell out the full "GUI/dialog_container/InventoryWnd(Clone)/" path by hand. Other steps in the test build their paths from shared prefixes. These two clicks should follow that convention, so a change to the window's location is made in one place.

After the buy dialogs, and once Config.app_user.inventory_size reaches 24, the test clicks m_tabButtons_1 and then m_tabButtons_0 on the inventory window, probably to refresh the cell list, before clicking CELL2 + "button". Those two clicks repeat the whole literal path, while CELL2 is already a shared prefix. The test class probably defines an INVENTORY constant for the window root, but I still need to check that it exists and ends with "InventoryWnd(Clone)/" and its trailing slash. If it does, concatenating the tab names gives exactly the same paths as today.

So I'll replace the literals with INVENTORY + "m_tabButtons_1" and INVENTORY + "m_tabButtons_0". I'm not adding a new constant just for the tab buttons. The order of the clicks and the inventory_size assertion stay the same, so the behaviour shouldn't change. The test keeps pinning down that the Relic pack booster dialog appears afterwards.